Several enemy creatures misbehave in play. Grubs, fireflies and rabbits that end up just outside the enemy bounds can get stuck flipping direction instead of coming back in. A lizard's periodic check keeps changing its target even when no other enemy is near, and a brief glimpse of the snake sends it underground. The toad fires from its own centre instead of its projectile spawn point. Puffins circle the world origin instead of the knot in their way, and may never leave the circle. An otter touched once by a segment stops fleeing properly. Each of these should behave as intended and stay covered by tests.

The bounds handling in EnemyMovement reverses direction whenever the squared distance from the centre is at least the squared radius. A grub that is already outside and has just turned toward the inside still meets that test on the next check, so it reverses again and jitters at the edge. Reversing only makes sense when the target point lies further out. The check should also require that the step toward newPos points away from the centre, which is a positive dot product of newPos minus the current position with the current position. The firefly and rabbit follow the same pattern with their randomPoint. Their counters also need resetting, so that a single long excursion does not leave them primed to give up early next time. For the grub I want a test that puts it at (0, 8.5) with newPos pushed out to (0, 12) via reflection. Within half a second it should be back inside radius 8.

ToadAnimation looks up its spawn point with GetComponentInChildren of Transform. That returns the toad's own transform, because the lookup includes the object itself, so shots start at the toad. Taking the first child is the simplest correct choice. The test toad then needs a "Projectile Spawn" child at (0.3, 1). Instead of waiting a fixed 0.56 s, I'll step frame by frame, up to 28, until "Toad Projectile" appears, and assert that it sits exactly at the child's position.

PuffinAnimation's circling writes its position as a cos/sin offset times dir.magnitude, with no base point, and builds firstSpot and secondSpot the same way. Around the origin that works by accident, but any knot off the origin makes the puffin jump to the wrong circle. Every one of those positions has to be relative to knotCollider's position. The exit test has its own problem. It takes the floor of the raw angle difference and requires it to equal 0, so it misses the wraparound at ±180 and fails whenever the turn rate steps over the exact heading. I'll fold the difference into 0 to 180 and accept anything within one frame's turn, angleDiffPerSec times deltaTime. The test builds an Ice level with bounds of radius 60, a knot of radius 2 at (36, 10) on layer 12, and a waypoint at (28, 14). The turn rate is 300, which is six degrees a frame. The puffin starts at (42, 7). Each frame it must move less than 0.5 and stay more than 2.5 from the knot, and within 500 frames it must end gathered at (30, 14).

NewOtterAnimation guards its timers with "not Dead or not jumping", which is always true. A segment touch probably puts it into a state whose timers then run when they shouldn't. The guard should use "and". In the otter test I'll touch o[1] with a short-lived "Segment 9" circle for one frame before the existing flee check, so the check only passes with the fix.

The lizard fixes need a closer look at LizardAnimation. Its periodic check seems to pick a new randNewTargetPoint even when the other enemies are far from it and from its target. It should also require a glimpse of the snake lasting at least half a second before hiding. In the hiding phase I'll spawn a grub at (-30, 0) and read randNewTargetPoint through reflection. Over 300 frames the value must not change, and the lizard must stay hidden in place. After it is walking again, I wait 3.2 s more, put the segment on it for 0.3 s, and it must still be walking.

Some edges need care. The dot-product test must not stop an enemy that sits outside but is heading inward from reaching the inside. Turning back exactly once is the intended behaviour. The puffin tolerance has to scale with deltaTime, because a fixed tolerance would fail at other frame rates.